The Store script is harder to read than it needs to be. The coin label is set by prefixing an empty string to a number that is already being turned into a string. The two truck purchase branches hold the coin balance in throwaway variables named a and b. I want this cleaned up so the purchase code reads clearly, with no change to what players see or pay.

Every Update reads "Totalcoin" from PlayerPrefs into coin and writes it to cointxt. It does this by concatenating string.Empty with coin.ToString(), and the concatenation adds nothing. Purchase has two branches. When counter is 2, it reads the balance into a, checks a >= 500, subtracts 500, writes the balance back, sets "T2" and starts PurchaseThnks. When counter is 3, it does the same with b, a threshold of 1000 and the key "T3". The names a and b say nothing about what they hold, and the two branches look more different than they are.

I drop the empty-string prefix and rename both locals to coins. Each coins is declared inside its own if block, so reusing the name does not clash. Pulling the shared logic into a helper that takes a price and a key would be tidier, but that is a bigger restructure than I want here. The thresholds, subtractions, PlayerPrefs keys, coroutine name and else paths all stay exactly as they are. The behaviour to pin down: with exactly 500 coins and counter 2, the balance goes to 0 and "T2" is set. With 999 coins and counter 3, nothing is deducted. The label shows the plain number.